For a program crash, the description says "in <module>, version …", but the version it gives seems to be the crashing program's version rather than the named module's. Users end up updating the wrong thing. The version shown should belong to the module it names.

The crash entry's detail lambda checks that p has more than 3 items and that p[3] is not empty, then builds "in " + p[3]. It then appends ", version " + p[1] when p[1] is present. The entry's own advice talks about the crash naming a module such as a plug-in or a graphics DLL, so p[3] is probably the faulting module. In that case p[1] is probably the application's version and p[4] the module's, which fits how these crash events usually lay out their fields. Pairing a module name with the program's version is misleading, because the fix the entry suggests is to update that module.

I'll switch the version to p[4] and guard it with p.Count > 4, so a short parameter list still gives "in <module>" with no version and no index error. I'm leaving the Application Hang entry below alone. A test should check a full parameter set yields p[4] as the version, and a four-item set yields no version.